Some identifiers in the game code are misspelled or unclear. The medal method is called "calculeMedal", the countdown check is called "isCountDownActivy", and the victory popup uses an all-caps local named STAR. These names make the code harder to read and search. They should be renamed to clear English without changing any behavior.

The victory screen in MenuIngamePopup gets the star grade from gameController.calculeMedal(). Grade 3 picks the gold texture, grade 2 picks silver, and anything else picks bronze. The chosen texture goes into a local named STAR, which is then drawn with GUI.Label. The all-caps name looks like a constant, and "calcule" is not an English word. GameController has the same kind of naming problem in isCountDownActivy and in a vague local called component inside ProcessSunExplosion.

This is a pure rename, so the star positioning, the isExtraChallenge guard and the grade-to-texture mapping all stay exactly as they are. I rename the method to calculateMedal and the local to starTexture. I am not adding a compatibility alias, because it would keep the misspelling around. Every caller of calculeMedal and isCountDownActivy has to be updated in the same change, and other scripts probably reference them, so I'll search the whole project. Any UnityEvent or SendMessage that uses the old names as strings will not be caught by the compiler and needs a separate check. A test only needs to confirm that the project compiles and that the victory screen still shows the same medal for the same grade.